The remoting channel setup names its channel-configuration dictionary `Dino`, a name that says nothing about what it holds. The name should describe its purpose, and the file and data channel setups should stay alike, so the code reads clearly. Channel behaviour must not change.

Before building the `HttpChannel`, the file channel setup fills a `Hashtable` with the channel name "VelrevanRemoteFileChannel" and a `clientConnectionLimit` of 25. It then passes that dictionary to the channel along with the client and server sink providers. The local holding these properties is called `Dino`. What the name means is unclear, and readers have to trace its use to see that it is the channel properties bag. The data channel setup has the same local with the same name, so I'll rename both to `channelProperties` to keep them parallel.

This is a pure rename. The keys, values, the `GetChannel` null check, the sink provider chain and `RegisterChannel(..., false)` all stay as they are. I'm touching the variable's declaration and each use, including the `HttpChannel` constructor argument. Any use I miss would fail to compile, so the compiler catches omissions. No behaviour changes, so no new test is needed. A check that the registered channel still has the expected name and connection limit would still be worth having.